When the first scene is built for headless runs, the web view manager is not among its standing managers. Anything that opens a web page, such as the terms page reached from the home screen, has nothing to handle it. The manager should exist in the first scene like the other managers, so those pages open and tests can check which URLs were opened.

FirstScene builds a root object and adds BaseScene to it. It then loops over a fixed array of manager types: SceneManager, ShieldManager, LoadingManager, the backend sender, the asset bundle loaders, SoundManagerUI and BaseDisplayAdjuster. Each one gets its own child object under the root before the root is activated, so every component wakes once the whole tree exists. WebViewManager is missing from that list. Home-screen code that opens the terms page or other links probably reaches for WebViewManager's instance and finds none. The simplest fix is to add the type to the same array, next to the other loaders and ahead of SoundManagerUI. That way it is created and woken the same way as its neighbours. I won't construct it lazily somewhere else.

I still need to check whether WebViewManager's Awake depends on any sibling that comes later in the list. The test driver should also print any URLs opened during a tap, by taking the new entries in Application.openedURLs since before the tap. The new home tests should then verify that tapping the terms button records the expected URL.